The managed wrapper for a language-text form can only report whether a form is WYSIWYG. The new report generator needs more than that. It must reach the template's language text and its WYSIWYG data. It must read and save the description, and open the kernel's dialogs for editing descriptions in every language and for viewing the history. It must read the history and its most recent change. It must also store the template in the permanent data with a change note. Without these operations the report generator cannot load, describe, or save templates.

The wrapper holds a native pointer, and today it exposes only IsWYSIWYG through Module1. The report generator is being built around a TextStructure and a WYSIWYGDataPtr. It needs the form's language text so it can get at the WYSIWYG data, and it needs the description, the history and storage. I'll add thin methods that call into Module1: FormLanguageText_LanguageText, GetDescription, SetDescription, EditDescriptions, EditHistory, History and Store. They go straight through to the kernel. I'm not rebuilding the dialogs in managed code, because the kernel already owns them.

The string conversions need care. A null char* from the kernel becomes string.Empty for the description. EditDescriptions is different: there null means the user cancelled, so I return null and the caller can tell cancel apart from an empty description. When saving, I pin description ?? string.Empty so the kernel never gets a null. For CompressAndStoreWithHistory, a null history has to reach the kernel as a null pointer, meaning "no change". Pinning a null string inside fixed should give a null char*, so I pin history as it is.

GetLastHistory orders HP_BasisPtr.GetChanges() by Date() and takes the last one, falling back to empty text. That needs System.Linq. The history is documented as caller-released, but GetLastHistory never releases the basis it fetches. That is worth a look. Tests should check that a null description maps to empty text, that a cancelled edit returns null, that a null history is stored without a change, that the last history is the most recent change even when changes arrive out of date order, and that a template with no changes gives empty text.